The unlock checks for the combined worlds, AdditionSubtraction and MultiplicationDivision, each copy the same shape. A local named `has` is assigned a result and then returned straight away, and one copy is written `has =levels` with a missing space. It reads as noise and makes the four nearly identical branches harder to compare at a glance. I'd like these branches tidied so each one simply returns its check, with exactly the same unlock behaviour as today.

At present each of the four branches checks two things. The first is the world being evaluated, either AdditionSubtraction or MultiplicationDivision. The second is the current `levelController`, meaning a specific world and level number, Addition 9, Subtraction 8, Multiplication 9 or Division 8, where `HasBronze` is set. When both match, the branch calls `levels.Any(...)` to test whether the partner level also has bronze. It stores that in a throwaway `has` variable and returns it. The variable adds nothing, and the inconsistent spacing in the Subtraction branch shows the pattern was copied by hand.

I'm going to return the `levels.Any(...)` expression directly in all four branches. I thought about going further and folding the pairs into a table or a helper. That would change the structure around the later four-operator branch, which needs only level 9 of MultiplicationDivision. It would also make the review larger than a readability cleanup warrants. Keeping the existing if-chain keeps the pairing rules visible where they are.

The conditions and predicates stay character-for-character the same. The pairs are still Addition 9 with Subtraction 8, and Multiplication 9 with Division 8, each needing `HasBronze`. So the result is unchanged, including the case where the partner level is absent from `levels` and `Any` returns false. Nothing else should need to change. If there are tests for world unlocking, they should still pin down both orderings of each pair, plus one case where only one of the pair has bronze and the world stays locked.